The test for the 64-byte room password limit does not probe the exact edge. The ASCII password only reaches 64 by character count, and the rejected one is 66 bytes. It should also confirm that a valid password publishes again after an oversized one was dropped.

PasswordsOver64Bytes_AreNeverPublished hosts with 64 ASCII 'a's and expects bwpl_password to match. It then calls RoomPasswordSync.SchedulePublish with 22 '漫' characters, which is 66 bytes, and expects the key to be gone rather than truncated. Finally it hosts with that same long password and expects no key. Because the maximum case is pure ASCII, byte count and character count agree. The rejected case sits two bytes past the limit, so a check that is off by one at 64/65 bytes could still pass.

I'll build both strings from one '漫' plus 'a's: 61 of them gives 64 bytes, and 62 gives 65 bytes. The accepted value then has a multibyte character right at the limit, and the rejected one is exactly one byte over. Neither reaches 64 by character count, so only a UTF-8 byte check separates them.

After the removal, I'll schedule the 64-byte password again, wait, and assert it is back. That pins down that dropping an oversized password does not leave publishing stuck off. The host-with-over case at the end stays as it is.